The dashboard and quicklaunch tests spell out the fully qualified `System.IO.File` every time they write, read or check a file: when seeding the programs folder, writing the launch script, checking that a deleted shortcut is gone and reading back dropped shortcuts. The repetition makes these tests noisy and harder to scan, and it is inconsistent with how other types such as `Directory` and `Process` are referenced in the same file. I want the tests to refer to the file helpers by their short name, with every test behaving exactly as it does today.

Right now the test class calls `System.IO.File.WriteAllText`, `System.IO.File.Exists` and `System.IO.File.ReadAllText` with the full namespace. That happens in the setup that fills `strPrograms` with empty files, in `LeftButtonLaunchesTheShortcutsTargetAndRightButtonDoesNot` (writing `mark.sh` and asserting on `strMark`), in the delete-menu test that asserts `a.txt` is gone, and in `DropMakesAShortcutPerFileAndTheirButtons` (writing `one.txt` and `two.txt` and reading back `one.lnk` and `two.lnk`). Right next to these, `Directory.CreateDirectory` and `Process.Start` use short names, so the long form sticks out.

The long form was probably there to avoid a name clash. The tests use `WshShellClass` and `IWshShortcut_Class` from the shell-scripting interop, and that library probably brings in a type of its own called `File`. If so, a bare `File` would be ambiguous or would bind to the wrong type. Before shortening the calls, I need to check how `File` resolves in this file: whether `System.IO` is imported and whether any other imported namespace also exposes a `File`. If there is a conflict, the file needs something that makes the short name mean `System.IO.File` unambiguously, for example an alias or a narrower import, and that belongs in this same file. I should confirm that against the actual using directives rather than assume it.

I am replacing each qualified call with `File.` and not wrapping the calls in a small private helper. A helper would hide one-line calls behind another name and add indirection for no gain. A bare rename keeps each test readable as a direct filesystem action. The method names, arguments and paths stay exactly the same. Only how the type is spelled changes.

The edge case that matters is overload and type resolution. `WriteAllText`, `Exists` and `ReadAllText` must still bind to the `System.IO` static methods. If `File` ended up meaning an interop interface, the build would fail with an ambiguity or a missing static member, so it would not silently misbehave. That makes the compiler the main safeguard here. I also need to catch every occurrence, including the one inside the `WaitFor` lambda in the launch test, so the file is consistent afterward.

No new test is needed because nothing changes at run time. The existing tests already pin down the behavior: the right click must not create `strMark` and the left click must. The delete menu must remove `a.txt` and leave only the `b.txt` button. A drop must produce `one.lnk` and `two.lnk` whose contents are "1" and "2", plus two buttons. Once the change builds and these tests pass unchanged, the cleanup is done.